The private helper in RoutinesManager that finds the next occurrence of a weekday and time still carries an odd "_CSharp" suffix. No other method is named that way, and the name makes the class harder to read. It should have a plain, conventional name that matches the rest of the class, with no change in behavior.

The helper named CalculateNextEventDateTime_CSharp takes a start time, a target DayOfWeek and a target TimeSpan. It begins at the start date plus the target time of day and steps forward until the day of week matches. Per its doc comment, a target that has already passed on the same day rolls a week ahead. The "_CSharp" suffix adds nothing, and it is unclear why it is there. Dropping it leaves CalculateNextEventDateTime, which reads like the other members. I am keeping the method body exactly as it is, since this is only a rename.

The method is private, so every call site lives in this class, and each one has to be updated in the same pass or the build fails. It is worth grepping the project for the old name in case reflection, comments or tests use it. Behavior stays the same, so the existing expectations still apply. A test should check that the doc comment's example holds: after Monday 10:00 with a Monday 09:00 target, the result is the following Monday at 09:00.